The training overlap check lets some clashing courses through. A new course is rejected only when an existing course for the same employee contains its start date or its end date. If the new course fully encloses an existing one, both ends fall outside the old range and the booking is accepted, so one employee ends up on two courses on the same days. Any shared day should count as a clash. Separately, the Back action fails with an error when start_date, end_date or emp_no is missing from the URL. It should still work when they are absent.

The DataView.RowFilter on dttrainingInfo matches existing rows for the employee in two cases: the row covers dtmStartDate, or the row covers dtmEndDate. That misses an existing course lying strictly inside the new range. I can express every overlap case with the standard interval test. The existing DETAIL_START_DATE must be on or before the new end date, and DETAIL_END_DATE must be on or after the new start date. Both bounds stay inclusive, so courses that touch on a single day still clash, as the comment says. The single condition also covers the two cases the filter already catches, so I replace the OR pair with it and update the comment to say "shares at least one day". The comparisons are string comparisons on yyyy-MM-dd text, which order correctly as long as the columns hold dates in a compatible form. That is probably already true, since the old filter relied on it. Tests should cover an enclosed course, partial overlap on either side, ranges that touch on one boundary day, and adjacent but disjoint ranges, which must be accepted.

In the Back handler, Request.QueryString[...].ToString() throws when a key is absent. I guard each of the three keys and fall back to an empty string instead. The old comment said the page had to be opened with those keys, so I replace it. I still need to check that the code after these reads, the session setup and the redirect URL building, behaves sensibly with empty values. A test should open the page without those parameters and press Back.